The user-to-group membership lookups still read the old SDSUserGroupList table. Membership records are now kept in the DRABETROUserGroupList table, so the old lookups can miss groups a user belongs to or report stale ones. This method returns a user's group info for a given flag field, and other callers list group ids or check joining confirmation. All of these should read membership from DRABETROUserGroupList so every part of the application agrees on which groups a user is in. The matching rules and the results returned should otherwise stay the same.

Right now findUserGroupInfo creates a fresh SDSUserGroupInfo buffer and a SDSUserGroupList buffer and sets the info buffer to first-only. It filters info on the field given by _fieldId being equal to 1. It then joins the list buffer with join mode 2, matching the list's UserGroupId to the info's UserGroupId and the list's AppUserId to _userInfo.AppUserId, with the two conditions ANDed through operator 13. It returns the single info record found, or an empty buffer if nothing matches.

The trouble is the source of the membership rows. Group membership is now read from DRABETROUserGroupList, and the sibling methods are being switched over in the same step: getGroupIds, getGroupIdsContainer, the form's list-panel validation and updateListLeftView, and SDSGlobal's checkJoiningConfirmation. If this one method keeps querying SDSUserGroupList, then "which group flags does this user have" would be answered from a different table than "which groups is this user in". That mismatch is the bug I want to prevent.

I'm going with the smallest change: swap the buffer type and the two field-id constants, __k_UserGroupId_ID and __k_AppUserId_ID, over to DRABETROUserGroupList. The where tree, the join mode, the comparison operators and the first-only fetch all stay as they are. One alternative would be to query both tables and merge the results. That keeps two sources of truth alive and changes the result whenever they disagree, which defeats the point of the move. Another would be a shared helper for the membership join. That would be tidier, but it is a wider refactor than this switch needs, and the other callers build their joins in their own ways.

The new table has to expose fields with the same meaning, a UserGroupId and an AppUserId that the join can use. The generated __k_*_ID constants should resolve on it, and that probably needs a compile check against the table definition. The constants are numeric field ids, so they can't be reused from the old table. Only the buffer type changes for the list side: SDSUserGroupInfo and its UserGroupId field stay. The _fieldId passed in still refers to a SDSUserGroupInfo field, so callers need no changes.

Edge cases stay the same as before. A user with no membership rows in the new table gets an empty SDSUserGroupInfo back. A user in several qualifying groups gets whichever row the first-only fetch returns, same as today. Any membership data that exists only in SDSUserGroupList stops counting once this switch is made. Whether that data has been moved across still needs a look, but that belongs outside this method. I also want to search the rest of the project for any remaining SDSUserGroupList references, since leftovers would bring the mismatch back.

A test should set up a SDSUserGroupInfo row with the flag field set to 1 and a matching DRABETROUserGroupList row for the user. It should then assert that findUserGroupInfo returns that group. It should also assert that a row present only in SDSUserGroupList no longer makes the method return a group. A third case: a matching membership row whose group's flag is not 1 should still give an empty result. That pins down that the flag condition was kept.